The session tests that click window buttons through xdotool are flaky. One click can land before the window is ready and be lost, which stalls the test. A window that is not visible can also be picked up. Button presses in these tests should be reliable so the tests stop failing at random.

Today the authorize test's Answer helper does a single "mousemove --sync --window … click 1" on the button's window, then waits for the window to disappear. The interrupt test does the same one-shot click on "Interrompre" at 20 10 and then waits only for the disconnect to report NO_SESSION. If that one click comes too early, before the window is mapped or takes input, nothing retries it, and the Until loop runs until it times out. Also, Window searches by name without --onlyvisible, so it can return an id for a window that isn't shown yet.

I'll move the pressing into one helper, Press on Started, which finds the visible window and then, inside Until, checks whether the button's window still exists and clicks it again if it does. This makes the click idempotent and self-healing. I'll also drop --sync, since the loop now does the waiting. Both call sites then just call Press. The interrupt test then clicks at 10 10 rather than 20 10. It also starts waiting for the window to close, which it did not do before. A test run should show that both tests pass repeatedly without hanging.